When a new vehicle maintenance record is saved, the audit log (bitácora) entry says "Agrego mantenimiento al vehiculo … con Folio" but does not include the folio number actually assigned. Each entry should carry that folio so it can be traced to its record.

On save, FrmMantenimiento gets a fresh folio from ObtieneFolioMantto() and passes it to Inserta_Mantenimiento and GrabaMantenimiento. The log text, however, takes its folio from txtMantto.Tag. For a new record that tag probably does not hold the new folio, so the entry ends without the right number. The value already sits in the local Folio, and the success MessageBox already shows it, so the log message should use Folio too. Reading the folio back from the database after the insert is not needed. I leave the rest of the message text alone, including the missing space before the number, since other code may match on it.

The existing test only checks that two log rows start with "Agrego mantenimiento al vehiculo 21000050001" followed by anything, so it would pass whether or not a folio is present. I am tightening the LIKE pattern to end in "con Folio_". In SQL the underscore matches exactly one character, so the pattern requires exactly one character after "Folio". That holds while the test's folios stay single-digit. The count of 2 stays the same.